The account screen code is hard to read because of misleading names and needless noise. The list of area-code labels for the dropdown is called `files`. The selected dropdown index is called `dropdown` in both the confirm-code and bind-account handlers. A few one-use temporaries, such as the country-code result and the quote character in the error-hint path, add clutter. Sprite loads carry a redundant cast. I want this code tidied so the names say what the values are, with no change in behaviour, as part of a wider readability pass across the project.

Today `initAreaCode` clears `DropdownArea` and fills a `List<string>` named `files` with localized labels. In the China build it holds only `SGTextConst.S(2009)` beside the single `+86` entry in `AreaCode`. Otherwise it holds texts 2001 through 2010 in order. It then calls `SGU.RunExtMethod("countryCode", string.Empty)` and picks a starting index by switching on the returned text. Nothing in that list relates to files, so a reader has to work out that it is a set of dropdown options. I'm renaming it `options`, which matches the `AddOptions` call it feeds. The order of the `Add` calls stays exactly the same, because the dropdown index has to keep lining up with `AreaCode`.

The country-code lookup currently stores an `SGUExtMethodReturn` in `ret` only to read `.Text` on the next line. I'll read `.Text` directly into `countryCode` and keep that local, because the switch reads better against a named string. In the error-handling branch for codes above 1801 and below 1900, the character at `msg.Length - 2` is copied into `mychar` purely to compare it with a double quote. I'll compare the indexed character inline. The index, the comparison and the `Substring` call stay identical, so the hint text shown to the user does not change.

`OnCode` and the bind-account handler both read `DropdownArea.value` into an int called `dropdown`. The name suggests the control, not the position selected in it. Since the value is only ever used as an index into `AreaCode`, after the bounds check against `AreaCode.Length`, I'm calling it `areaIndex` in both places. That keeps the two handlers parallel. The arguments passed to `SendConfirmCode` and `SendMyAccount` are unchanged.

In `setKidUI` and `OnSelectFace`, the `(Sprite)` cast in front of `Resources.Load<Sprite>` does nothing, because the generic overload already returns `Sprite`. I'll drop it and leave the null check and the assignment to `ImageSelectFace` as they are. I considered a wider restructuring, such as building the area-code labels in a loop over the ids or merging the two phone handlers. I'm rejecting it for this pass. The explicit per-id lines make the mapping to `AreaCode` easy to check by eye, and the goal here is naming and noise, not new structure. Keeping every edit behaviour-neutral keeps the review simple.

The same pass touches other files. The elapsed-time formatter gets clearer variable names. The system-language getter returns `Application.systemLanguage` directly. A JSON result check compares against `SGUResult.RESULT_OK` instead of a bare zero. That last edit is only neutral if the enum value is zero, which is probably true but still needs a quick look. Within this file I don't expect anything else to depend on the renamed locals, since they are all method-scoped.

Since nothing should behave differently, a test should pin down current behaviour. In the China build the dropdown should show a single option with `AreaCode` holding `+86`. Otherwise the ten options should appear in the same order and be preselected from the reported country code. Sending a confirm code or binding an account should pass the area code at the selected index. An error message for a code in the 1802–1899 range, with a quote as its second-to-last character, should still be trimmed the same way. Selecting a face should still load the matching `Textures/Kid` sprite.